The font page's entry type is still written against the old storage library: its imports, the type of font it holds and every call on those fonts use short names whose meaning is unclear. The rest of the font page now uses the readable storage API with cache entries, cache states and service connections. A font entry has to accept and expose those same entries, or the font page cannot be built or fed from the data source. Its behaviour should stay exactly as it is now: the size totals, the rule for re-adding a font, the creation date and the upload-state check.

Today `FontEntry` keeps a dictionary of `CF` objects keyed by `A()`. `AddFont` first checks the font with `D.A`. A new key is simply added. For a key it already has, it subtracts the old font's `b()` from `totalSize`, subtracts it from `finishedSize` too if the old font's `D()` was `CD.fa`, and then replaces the font. After that, `createDateTime` is raised to the font's `B()` if that is larger. The new size goes into `totalSize`, and into `finishedSize` only when the font is in state `CD.fa`. The merge path walks another entry's `Fonts` and calls `AddFont` for each. `toString` prints `a()` and `C()` for each font. `CheckUploadedState` fails on a missing key or on any font not in `CD.fa`.

The need comes from the other font-page classes. `FrmFont` now talks to the font manager through `AddListener`, `Connect` and `SetNetworkStatus`. `FontDataSource` iterates `ICacheEntry` values from `GetEntriesFrom(0)` and `GetAllEntries()`, compares them with `CacheState.FINISHED`, and hands them to its entry-building helpers. `FontUploadHistoryWindow` implements `ITransferListener`. For those entries to land in a `FontEntry`, this class has to take `ICacheEntry`, and its public `Fonts` property has to expose `Dictionary<string, ICacheEntry>`.

I could keep `CF` inside and convert at the boundary. That would keep a dependency on the old library alive only for this class and add a wrapper that hides nothing useful. So I map the calls one to one instead. From how they are used here, I read `A()` as the id, `b()` as the size, `D()` as the status with `CD.fa` meaning finished, `B()` as the create time, `a()` as the name and `C()` as the file path. `D.A` is the null guard, which becomes `Check.NotNull`. The imports switch from `C` and `A` to `Base` and `LocalStorage`. I also rewrite the doc comments so they speak of `GetId()`, the create time and "finished" instead of the old letters.

The replacement accounting is the part I must not disturb. A font that was finished and is re-added as unfinished has to leave `finishedSize` lower. A font that goes from unfinished to finished has to raise it. Re-adding the same id must never double `totalSize`. `createDateTime` only moves forward, even when a newer file replaces an older one with an earlier create time. `CheckUploadedState` still ignores extra fonts in the first entry and returns true when the second entry is empty. None of these rules depend on the names, so keeping the comparisons and the order of updates identical is enough.

Other code has to follow. Everything that reads `Fonts` or builds a `FontEntry` needs the new element type: the merge code here, the data source's helpers, and probably the list rendering in `FrmFont` and any upload-history code that looks up fonts by key. I still need to check those callers so that none of them holds on to the old type.

A test should pin down the totals. Add two distinct fonts and check both sums. Re-add one id with a different size and status, and check that `totalSize` and `finishedSize` reflect only the replacement. Add fonts with create times out of order and check that `createDateTime` ends at the maximum. For `CheckUploadedState`, cover a missing key, a present but unfinished font, extra fonts in the first entry, and an empty second entry. A null font should be rejected by `Check.NotNull`, though what exactly it throws still needs a look.